Parsing a DOT11_BSSID_LIST from a native buffer returns wrong addresses for every entry after the first, because the entries are read at the wrong spacing. Separately, the 802.11 PHY type enum is off by one from the native values from the "any" member onward, so a PHY type reported as 2 is labelled as FHSS rather than DSSS. Both should match the native Wi‑Fi API layout and numbering so BSSIDs and PHY types come out correctly.

The BSSID list constructor reads NumOfEntries and TotalNumOfEntries, which leaves the offset at 12, and then marshals each DOT11_MAC_ADDRESS at data + offset + i * macSize with macSize set to 8. The comment already admits that the struct marshals only 6 bytes. The native array is packed at 6 bytes per address, so with an 8-byte stride every entry from index 1 onward starts 2·i bytes too far in. It picks up bytes from the next address or runs past the last one. The fix is to make the stride 6. I could compute it with Marshal.SizeOf of the struct, but that would tie the layout to the managed struct's packing attributes, which still need a look. A plain 6 matches the native format, and the example comment becomes data + 12 + 12 = data + 24. The array is still sized by NumOfEntries, not TotalNumOfEntries.

In the PHY enum, unknown is 0, but any starts at 1, so every member from any through ht is shifted. In the native numbering, any has the same value as unknown (0), and fhss through ht run from 1 to 7. C# allows duplicate enum values, but ToString and switch statements will treat 0 as a single name, so callers matching on dot11_phy_type_any should probably be checked. The summary says the values must not be renumbered. That is why they have to match native, even though it means correcting values that are already there.

Tests should build a buffer with three or more packed 6-byte addresses and confirm that each entry comes back intact, especially index 2 at offset 24. They should also cast raw integers 0 through 7 to the enum and check the resulting names.